The gear inventory has no cap. The meta tables already define a base bag size and purchasable bag upgrades, but nothing enforces the size or lets the player buy an upgrade, so gear from drops, rolls or the shop piles up without limit. A gear that would go past the current bag size (base plus bought upgrades) should be refused. The player should be able to buy the next bag upgrade for its listed cost, and the purchase should be refused when they are short of currency or the bag is already fully upgraded.

The player profile tracks UnequippedGearCount and MaxGear, both with private setters, and it keeps per-name upgrade levels in UpgradeLevels, which IncreasePlayerHeroMaxCountUpgradeLevel raises. The data for a limit is there but cannot be reached. The meta component has an UpgradesTable of InventoryUpgrades that it never loads, and the rows' properties are setter-only, so nothing can read a step's level, bonus, currency or cost. Gear data keeps the inventory limits list with no accessor. Adding gear to the inventory clones the item and adds it unconditionally. So I need readable getters on the upgrade row types, a way to get a limit by key from gear data, and meta helpers for one upgrade step and for the summed bonus at the player's levels.

On the profile, I compute fullness on demand instead of caching it, because gear and upgrade levels change in many places. The check refreshes UnequippedGearCount (gear with HERO_UNASSIGNED) and MaxGear (the BagBase limit plus the upgrade bonus) as a side effect, so anything reading those properties stays current. If the tables are not loaded, MaxGear is 0, and I treat that as never full so nothing is blocked before loading. For the purchase, a missing level counts as 0 and the next step is level + 1. No next step, or no meta component, gives UpgradeLimit. Too little currency gives NotEnoughCurrency. Otherwise I deduct the cost through AddCurrency with the Shop income source and raise the level through the existing method rather than writing the dictionary directly. I should check that method really increments by one. The add path in gear data checks fullness first, logs a warning and returns null, and callers probably need a look for null handling.

A test should fill the bag until it is full and confirm the next add returns null. It should then buy the Bag upgrade: it fails one gold short and succeeds at exactly the cost, leaving zero. After that, one more gear should fit and a further upgrade should report UpgradeLimit. The test must restore gold, gear and upgrade levels afterwards.